The histogram view still wraps bin counts in explicit decimal casts wherever it finds the largest count, reads a single bin's count for drawing, or checks whether the pointer falls inside a bar for the tooltip. These casts add noise to code that is already hard to read, and similar casts remain in other chart and scrolling views. I want the redundant casts gone so the intent is clearer. Bar heights, the shared baseline, skipped empty bins and tooltip behaviour must stay exactly as they are.

In the bar-drawing pass, the code takes `_bins.Max(bin => bin.Count)` as `maxCount` and reads each `_bins[i].Count` into a `decimal count`, with an explicit `(decimal)` cast each time. The tooltip hit-test does the same for `maxCount` and for the upper bound `_bins[binIndex].Count` passed to `NumberUtil.IsBetween`. The targets are already declared `decimal`, and since the cast is plainly redundant, `Count` is probably an integral type. That means the compiler performs the same conversion implicitly, so the casts do nothing except add clutter. The same pattern shows up in the bar view, the drag-scroll helpers and the cross-table gradient code, so I am cleaning all of these at once rather than leaving the style inconsistent.

I am not changing the type of `Count` or the interpolation signatures, because that would widen the change and could alter arithmetic. Dropping the casts keeps every value identical. The one spot that needs care is the `IsBetween` call. Its first two arguments are already decimal, so if the method is generic, inference should still settle on decimal with the count converted implicitly. I still need to check its overloads, to make sure no other overload becomes the better match once the third argument is not decimal. The `Count.ToString(...)` used for the tooltip row is unaffected.

Tests should pin down behaviour, not syntax. Bars must scale against the maximum count and share the baseline at count zero. Zero-count bins must still be skipped while keeping their slot. The tooltip must appear only when the pointer's interpolated count lies between zero and that bin's count.